Calling IsPropertyChanged or HasDataChanged on a HijosEmpleado entity that has never had AcceptChanges called throws a NullReferenceException, because there is no original snapshot yet. These checks should instead report that the entity has changed. A new, never-accepted entity really does hold data that has not been saved. The other model entities should behave the same way.

Right now IsPropertyChanged(HijosEmpleadoColumn) switches on the column and compares entityData against this._originalData. HasDataChanged chains the same comparisons, stopping at the first difference. _originalData is only set by AcceptChanges, so before that first call every known column dereferences null, and so does HasDataChanged. The comments even say the caller has to ensure AcceptChanges ran first. That precondition is easy to break on freshly created entities.

I'll put a null guard at the top of both methods that returns true. This matches the other entities (ListaDistribucion, GPAlarm, Rol, Script, Festivo, AuditCommand), which get the same treatment. Treating "no baseline" as changed is the honest answer for persistence decisions. Returning false could cause unsaved new entities to be skipped. The guard goes before the switch, so it applies to every column, including unknown ones. The default case for unknown columns is not in the lines I'm touching and still needs a look. The existing comments need rewording so they describe the new behaviour. Tests should check that a fresh entity returns true from both methods without throwing. After AcceptChanges with no edits, both should return false. After one field is edited, only that column should report true.